In level 4, when the green lamp's grow power is used, the growth can spread over a target animal. If that overgrown animal is then shot down, it does not count toward the level's target counter. Target progress should not depend on whether the grow power touched the ball, and a test should hold this.

The test fills the green lamp, presses its Use button and waits for the growth to spread. It then takes the ball at grid position (2, 4), which in level 4 is a target animal, and shoots at (-0.6, 3). After the board settles, the animal should be gone and mainscript.Instance.TargetCounter1 should equal 1. The counting probably goes wrong because the grow power replaces or retags the ball it covers, so mainscript.Instance.IsTarget stops recognising it when it falls. I still need to check how the grow power changes the ball.

I would rather keep target identity with the ball through the power than special-case the counter for overgrown balls. Any later effect that changes a ball's appearance would then keep the target too. The test should pin both that the object is destroyed and that exactly one target is counted. That catches a missed count and also a count made twice.